Resolving a path on a mapped network drive crashes when the current user's registry has no Network entry for that drive letter. It should fall back to the unchanged path instead. The Bin folder path should also come from the web startup path property, not its backing field.

When a path sits on a network drive, the code opens the HKCU key "Network\" plus the drive letter and reads "RemotePath" straight off the result. OpenSubKey returns null when that key does not exist, which happens for some drive mappings. The call then throws a NullReferenceException instead of resolving the path. I'll keep the opened key in a local and return the original path when it is null. That follows the no-translation fallback the caller already expects, rather than throwing or inventing a UNC path. A test should cover a network drive letter with no registry entry and check that the input path comes back unchanged. The case where a key exists but "RemotePath" is missing is still worth a look.

The Bin path property combines the raw webStartupPath field with "Bin". The WebStartupPath property probably does the initialization or fallback logic that the field skips. So I'll read through the property instead. It raises warning 618, probably because it is marked obsolete, so I'll suppress that locally around the single use.